The find-colours query handler no longer builds: its reference to the brand database `Product` entity now resolves to the wrong `Database` namespace. It should compile again and still filter colours by the query's product, or by no product when none is given.

When building the product list for `FlattenedColorCollectionColorFilter.FilterByProducts`, the handler names the entity as `Database.Brand.Entities.Product`, relative to `JaltaVan.Mix2WinNext.QueryHandlers`. C# looks up `Database` from the innermost enclosing namespace outward. It probably used to reach `JaltaVan.Mix2WinNext.Database`, but now a closer `Database` namespace or type wins and the reference breaks. `input.Product` is typed as `JaltaVan.Mix2WinNext.Database.Brand.Entities.Product`, so the list must use exactly that type.

I'll anchor the name at `Mix2WinNext.Database.Brand.Entities.Product`, which resolves through the enclosing `JaltaVan` namespace and skips the shadowing `Database`. A `using` alias, as the tests do with `Brand = ...`, or `global::` would also work. `global::` is the most robust if a `Mix2WinNext` name ever appears closer in, but a one-line fix suits this case. The null-product branch keeps `Enumerable.Empty`, and the non-null branch keeps a single-item list. Other handlers that write `Database.` relatively probably need the same check. A build catches the break, and a query test should confirm that a given product narrows the result while no product leaves it unnarrowed.